Provider request builders for RodinaTV, CydanorTV and SyneNia read the current session through the oddly named ApiManagerBase.m_Session2. The session state should be reached under one plain, consistent name, m_Session, so that code building URLs and hashes is easier to read and no confusing numbered name is left behind.

Right now the RodinaTV stream-URL builder takes the token and portal from ApiManagerBase.m_Session2. The token feeds the MD5 hash together with the hashed parent password, and token plus portal go into the get_url address. The reason for the "2" suffix is unclear. It suggests a second, parallel session that does not really exist, and every URL builder in RodinaTV, CydanorTV and SyneNia repeats it through m_Token, m_Portal, m_SID and m_SidName. I want one clearly named session field, so I will rename it to m_Session rather than keep the old name alongside it. Keeping both would let the two drift apart.

The rename needs the field declaration in ApiManagerBase and every reference changed together, or the build breaks. That includes files beyond these builders, which I still have to search. Behaviour must not change: the same token and portal values must still reach the URLs and the hash. A test should confirm that the generated get_url address and hash are identical before and after the rename for a fixed token.